The `requestt` constructor in VoiceChannelBot takes parameters named `s1` through `s7`. Callers cannot tell which argument fills which field without reading the body or the doc comment. That makes mix-ups likely, especially for the two string lists. I want the parameters to be self-describing, with no change in behaviour.

Right now the constructor assigns `s1` to `requestedUserId`, `s2` to `requestedUserMention`, and so on through `s5` to `requestedChannelCurrentVotes`. Then `s6` goes to `votedUsers` and `s7` to `needVotesUsers`. The only guide to this mapping besides the body is the summary comment, which points out that the argument order differs from the field order for the last two. With opaque names, swapping `votedUsers` and `needVotesUsers` at a call site compiles silently, because both are `List<string>`.

I'll rename each parameter to match the field it fills and assign through `this.` to resolve the shadowing. I'm keeping the existing parameter order so no positional call site breaks. Reordering to match the fields would be tidier, but it would silently swap the two lists for existing callers. The doc comment stays, reworded in terms of the new names. Callers using named arguments with `s1`…`s7` would stop compiling, which probably needs a quick search. A test should construct a `requestt` and check that every field, especially the two lists, holds the value passed in.